The editor form's project resolver exists only after the form loads. Any code that touches the resolver before then, such as configuring references or the cache during construction or setup, fails on a null resolver. The resolver should be usable from the moment the form is created.

Right now the `resolver` field is declared without a value and is only assigned inside `OnLoad`, after `base.OnLoad(e)`. The comment there says a resolver is always needed because the document's LanguageData depends on one, even when IntelliPrompt is off. So anything that runs before load and reaches for `resolver` probably hits a null reference. Callers that set things up right after constructing the form are the likely trigger. Other members that use `resolver` still need a look to confirm which paths run early.

I'll initialize the field where it is declared, so a `DotNetProjectResolver` exists as soon as the form is constructed. I also need to stop `OnLoad` from replacing it. Unconditional reassignment there would throw away anything configured earlier, so `OnLoad` should only create one when the field is still null. I'm keeping that null check instead of deleting the assignment outright, so that something which nulls the field before load still gets a fresh resolver. A test should set something on the resolver before load and confirm that the same instance, with that state, is still there after `OnLoad`.